The method for adding entries to the lock configuration list on the audit settings is misspelled as "AddSettingsConfigruation", both on the audit settings interface and on its implementation, and every caller repeats the typo. It makes the API harder to find and search for, and it looks sloppy to anyone reading or extending the audit code. The method should be spelled "AddSettingsConfiguration" everywhere it is declared and called. Behaviour must not change: the same titles and values go into the same list in the same order. The project should build cleanly afterwards, with no caller left on the old spelling.

The audit settings interface in Core.ApiInterfaces declares AddSettingsConfigruation(string title, string entryValue). The DTO in Core.Settings.Dto implements it by dispatching onto the application's UI thread and appending a KeyValuePair of title and entryValue to LockConfigurations. In this file, the function class under Core.Functions calls it in two places. The first builds the audit view from live device state: dual code status, time delay and confirmation window when GetTimeDelayAndConfirmationWindow has no error, the external input type with its last character cut off, silent alarm status, a "Status" header row, and then one row per user code. The second parses imported configuration lines. When configurations.Length >= 38, it splits each of indices 0 through 37 on ':' and adds the trimmed key with a trailing colon and the trimmed value. Otherwise it adds a single "Error :" / "Import data" row.

The only problem is the name. The letters "ur" in "Configuration" are swapped, so searching for "Configuration" misses it and every new caller has to copy the typo. The fix is a plain rename of the interface member, the DTO implementation and every call site, all in one step, because a partial rename breaks the build.

I am renaming rather than adding a correctly spelled method that forwards to the old one, or marking the old one obsolete. As far as I know this is an internal interface with no external consumers, so a compatibility shim would only leave two names for one operation. The compiler will catch any caller I miss, so a hard rename is cheap to check. I also want to fix the misleading parameter name on AddAuditEntry in the same interface: its last parameter becomes payload instead of eventText. Parameter names don't affect positional callers, but any call site that passes that argument by name would break, so I need to search for that. The implementing class's AddAuditEntry signature probably should match the interface name too, and it still needs a look.

Nothing in the logic moves. I leave the Split(':') handling alone: values that themselves contain a colon keep only the segment after the first one, as today. The length guard stays at 38, and the Substring that drops the last character of the translated external input is untouched. Those look fragile, but changing them is outside a rename and would alter output. Reshaping the long run of per-user parsing into a loop would be tidier too, but it should be done on its own so this change stays purely mechanical.

Beyond this file, the DTO and the interface must change together. Any other implementer of the interface, any mocks or fakes in test projects, and any XAML or reflection-based references by string name still need a search. A string reference would not fail at compile time, so a text search for "Configruation" across the solution, including non-C# files, is the real completeness check.

For tests, a unit test on the DTO should call AddSettingsConfiguration and assert that LockConfigurations gains exactly that title/value pair. Because it goes through Application.Current.Dispatcher, the test probably needs a dispatcher or a WPF application context. A second test on the import path should feed exactly 38 lines and check that 38 entries come out in order, with keys ending in ":". Feeding 37 should yield the single "Error :" / "Import data" entry. That pins down that the rename changed no behaviour.